The UserRoofComplete control is split over several partial-class files, and they do not agree on what to call its parts. The embedded roof element control, the drawing panel and the 2D scale factor each go by a different name depending on the file. That makes the class hard to read and hard to build as one unit, and it hides the fact that all these names mean the same objects. Every part of the class should refer to each of these three things by one consistent name. The drawing, ruler and import behaviour must stay exactly as it is now.

In this file the roof drawing code reaches the child roof control as UserRoofCompleteDataSaveLoad and divides by swSkalierungsfaktor. The other partial files of the same class use different names for what is probably the same roof control: RoofElementDrawedByTheUser, roofInc and roof. The scale factor also appears as scale2D, and the drawing panel appears as both RoofPanel and PanelZeichenflaeche. Each piece of code reads sensibly on its own. Together they describe one control through many aliases, and some of those aliases probably no longer match any declared member. I should confirm that against the designer file before relying on it.

I want one name for each concept, used across the whole class. The names should be the ones the control's declaration actually provides: RoofElemente1 for the roof control, RoofFrame for the scrolling panel, and ScaleFactor for the divisor. I considered the other direction, adding properties so the old aliases keep working. That would preserve the confusion and leave several entry points that a reader has to check are really the same object. A straight rename keeps every formula intact.

The edit here is purely mechanical. The grid-line setup computes xStart, yStart, the steps, the ends and the lengths for the default bottom-left corner and for LINKSOBEN, RECHTSOBEN and RECHTSUNTEN. All of these keep the same arithmetic, including the Skalierungsfaktor-over-scale-factor ratio and the sign flips on the steps. The following also get only the new receiver and no logic change: SetDachkonstruktion, the getDatenDachzeichnung overload, the import routine that clears the module images, sets addDBInfo and copies the four values multiplied by 100, and the landscape or portrait module add.

A few details need care because the rename must not change behaviour. PunkteScale still builds a Drawing.Point, so rounding to whole numbers still happens before the value becomes a PointF again. Its catch still leaves later points unscaled. The DirectCast to RoofElemente in SetDachkonstruktion is probably redundant once the field is typed as RoofElemente. Leaving it in is harmless, so I keep it rather than widen the change. If ScaleFactor can be zero, the divisions here behave exactly as they did with the old name. I am not fixing that in a rename. In the import routine, addDBInfo is set to True, and the early exit when the corner list is empty still skips the reset to False. The rename does not alter that path.

The other partial files have to move in step, or the class will not compile. That covers the paint code that builds the background from the panel's client size and scroll position, the ruler code that derives pixels per metre from Zoom divided by the scale factor, and the property code that positions the drawing panel beside the ruler and forwards corner points and module height. I also need to check that no designer-generated file still declares or wires the old names, and that nothing outside the class, such as a form or binding, refers to them.

For verification, the first check is that the whole project builds with no unresolved members. After that, a test should load a known Dachzeichnung for each start corner. It should then assert that the grid start, step and end values match what they were before. It should confirm that the imported SkewedLengthTile, DistanceFromGround, EavesDistance and RotationAngleModul still equal the input times 100, that PunkteScale still rounds each coordinate to a whole number, and that the ruler spacing still stays between 30 and 100 pixels at any zoom.